The commercial-balance-sheet view of the balance-sheet enum goes by more than one name. The asset-takeover report compares against HB. The Afa posting checks compare against HandelsBilanz, with a capital B, which does not match the German word the report titles print ("Handelsbilanz"). Readers have to work out whether these mean the same view, and a caller could pick the wrong one. I want one spelling for the commercial view, matching the word shown to users, used by every comparison in the library. Behaviour for both the commercial and the tax view must not change.

Today the code that loads and checks Afa postings branches on the view in several places. It loads HB2 bookings through AccessDataManager.GetAfaFibuBuchungen when the current Afa period is a Bilmog period. It loads bilanz-base bookings through bbm.LoadAnlagValidBuchungen when the base fiscal year's AbschlussBilanz has length 2. The status checks CheckExistingAnlagBuchung and CheckExistingAnlagBuchungBilanz (the latter with BuchungBilanzTypen.HB1) run only for the commercial view. All of these compare against BetrachtungBilanz.HandelsBilanz. The report code elsewhere compares against BetrachtungBilanz.HB to choose the title and to decide whether to fill the HB takeover value columns.

The problem is naming: two spellings for one concept, and neither matches the label users see. I am settling on Handelsbilanz as the single member name. It reads as the real German word, and it matches the string the report already prints. I could keep HB as the short form, but it would sit oddly beside whatever the tax view is called, and the titles spell the word out anyway. So every comparison in this file moves to the new name, and so do the comparisons in the report file.

One thing I still need to confirm is whether HB and HandelsBilanz currently share an underlying value. If they were separate members, callers passing one would silently fail the checks written against the other. Unifying them could then change which branch runs for some callers. I will check the enum definition and every place a BetrachtungBilanz value is produced: UI selection, settings, anything that persists the value as an integer or a string. A stored name "HB" or "HandelsBilanz" would no longer parse once those members are gone. The enum itself and any other users not in these two files still have to be updated, probably in the same change, or the build breaks.

The logic in each branch stays as it is. Only the member name in each comparison changes, so the Bilmog and AbschlussBilanz conditions, the booking types and the order of the checks all remain the same. A test should drive the posting check with the commercial view and confirm that the HB2 and HB1 checks run, and with the tax view that they are skipped. It should also confirm that the takeover report titles read "Handelsbilanz" and "Steuerbilanz" for the respective views.